When a screen (the UDV editor) is open in the main view, the edit commands Undo, Redo, Select All, Cut, Copy, Paste and Delete can fall through to the ladder that was opened earlier. That ladder is still the active item behind the screen. As a result, shortcuts or menu items act on an invisible ladder instead of the screen. While a screen is shown, the ladder should never receive these commands.

This switch decides whether a command is claimed before it reaches the ladder's commanders. Undo, Redo and SelectAll currently have no case of their own here. So when the main view shows a screen, they probably pass through to LV.ActivedItem, the ladder opened before. That ladder stays active behind the screen. The Cut/Copy/Paste/Delete/Remove/Expand group is claimed only when GetFocusView() is not Enum_GlobalFocusTarget.None. With a screen in the main view and no side view focused, those go to the ladder too. The fix is to claim Undo/Redo/SelectAll whenever mw.MainViewState == Enum_MainViewState.UDV, and to let that same state claim the edit group alongside a focused side view. I keep it as a state check rather than clearing the active ladder. Clearing would disturb what comes back when the user returns to it. The screen's editor is a commander that takes its own commands earlier in the chain, so claiming here only stops the fall-through.

One edge case is right-click. The editor's context-menu commands run after the menu returns focus. If a right click did not focus the editor, those commands would miss it. So BD_Host_MouseDown also needs to focus on the right button. Tests should cover four cases. With a screen open and a ladder behind it, Undo and Paste must leave the ladder untouched. The editor's own Undo must still work. A right-click menu Copy must reach the editor. With a ladder shown, nothing should change.